When a single game file cannot be patched, the launcher handles it badly. If a delta arrives damaged and fails to apply or fails its hash check, that file is reported to the patcher twice, so counts and progress are off. If the local copy of a file is locked by another program, the failure is lost and the update carries on as if nothing went wrong. A base file that needs no delta is taken without checking that it is correct. Any file that cannot be patched should be one fatal error, reported once, and the installed copy should be kept.

Right now each early exit inside the download task calls patcher.OnFileDownloaded(this) before returning or breaking. That covers a missing base file, a patch that fails to apply, a patch that fails its hash check, and the FATAL_ERROR check. The code after the task already tells the patcher once, so I expect a second notice of the same file from that later call. A caller that counts finished files would then count this one twice. I'll remove the calls on those paths and rely on that single later notice. Moving the notice into each branch instead would be harder to keep right as new failure paths are added.

The second problem is exceptions. The outer code waits on task2 only by polling IsCompleted, so an exception inside the task is never observed. A SafeMove or copy of a locked base file then just disappears, and FATAL_ERROR stays false. After the wait I'll call task2.GetAwaiter().GetResult() inside a try, log the file name and the exception, and set FATAL_ERROR. This sits before the ABORT check. The code after it probably already checks FATAL_ERROR before replacing anything, which is how the installed file is kept, but that still needs a look. I'm also adding a hash check for the case where deltasToDownload.Count == 1. The .p0 source is moved to .tmp with no delta to verify afterwards, so today nothing compares it against deltasToDownload[0].Hash.

The test should cover a file with one delta after the local content, with the delta served as gzip of text that is not a delta. It should run once with the local file unlocked and once with it held open under FileShare.None. In both runs FATAL_ERROR must end up true, the file must be reported only once, and the original content must be left in place. A short wait after the run gives a duplicate notice time to show up.